Cloning an AdvanceDataLink (and likewise the simple and group data links) loses its DataType and IsUsingPropertyPath settings, so a copied link reverts to the defaults and can behave differently from the original. Clones should carry these two settings over, like the other properties.

Right now AdvanceDataLink.Clone builds a new link and copies PropertyName, Value, the high and low limits, OffSet and the rest. It does not copy DataType or IsUsingPropertyPath, and the summary comment even records that a clone has them at their defaults. Anything that duplicates a link, such as copy and paste or template expansion, probably ends up with a link that reads its source differently. The gap is plain omission. The same pattern appears in SimpleDataLink and in DataLinkGroup, so I'll fix all three together and keep their Clone methods consistent.

I'll assign both properties right after Value, alongside the other direct copies. I'll trim the summary so it only says that limits and transforms stay shared by reference, since I'm not changing that. A test should set a non-default DataType and flip IsUsingPropertyPath on each link type, clone it, and check that both values match the original. For the group, it should also check that the child links are still deep-copied.